The MendTests class still holds two tests we no longer want in the suite. One reloads game data after clearing the data scene's object pool and expects the chapter panel to open. The other opens PanelGameRun through a fresh UiPanelMgr and closes it through its UiInterface. Take both out so the suite only carries the checks we mean to keep. Keep the boss-hit test as it is.

Right now ChapterPanelOpensOnceTheDataScenePoolIsLoaded boots a host and waits 20 frames. It then sets Data.self.objectPool to null, calls UiMgr.self.loadGameData(false, false) and waits 3 more. It asserts the pool is named "ObjectPool" and that PanelSelectChapter is active. PanelOpenedThroughItsInterfaceRunsItsOwnOpenAndExit builds a UiPanelMgr with Engine.MakeObject and opens PanelGameRun.panelName. It checks that PanelGameRun.Instance exists and sits in panelListMgr. It then calls ExitPanel through the UiInterface cast and expects Instance to be null and the list to be empty. Both are narrow checks that depend on timing and setup details. I am dropping them rather than rewriting them, because the goal is to trim the suite, not to re-pin the same behaviour in another form.

The same trimming happens in the chapter, start and play test classes, so this edit is part of a wider cleanup. In this file I have to keep the [Fact] attribute on HitThroughEnemyReachesBoss0sDeathOnce and leave the class braces balanced, since both removals touch the lines around it. Afterwards the class should still build and hold only that one test, which still asserts that curAttackBossNum equals the boss count after the hit.